The export routine that writes the level to CoralExport.txt spells out System.IO on every file type. Other files in the project use short names with using directives. This file should read the same way, so it is easier to scan and consistent with the rest of the codebase. Behaviour must not change.

The export routine declares a System.IO.FileStream and a System.IO.StreamWriter. It opens CoralExport.txt through System.IO.File.Open with FileMode.Create and FileAccess.Write, and all of these names are fully qualified. The file already has using directives for the XNA namespaces and System, but not for System.IO, which explains the long names. The same tidy-up is happening in other files: unused usings such as System.Linq and Microsoft.Xna.Framework.Storage are going, and long Microsoft.Xna.Framework.Color references become Color. So the fix here is to add a System.IO using and shorten the names, without restructuring the method.

A using block or File.CreateText would be tempting. I am leaving those alone, because they would change how the stream is handled, and this change is meant to affect names only. The one risk is a name clash. Something like File or Path could collide with a Coral or XNA type, so I want a clean build to confirm that File, FileMode, FileAccess, FileStream and StreamWriter resolve to System.IO. A quick export before and after should produce identical output.